The project service is one partial class split across several files, but each file uses its own names for the same shared state: the lock, the project dictionary, the current project, the data provider and the logger. The group-address and project-loading part uses short names whose meaning is unclear, while the other parts use still different names. The class should build from one consistent set of names in every part, with no behaviour change, so the service compiles and is readable again. Stale using directives in these files should go as well.

Right now this part of the project service refers to its shared state through terse fields: chq is what every method locks on, chr is the current project, chf is the dictionary of all projects, chj is the data provider, and chd is the logger. The meaning is clear only from how each is used. UpdateGroupAddress, DeleteGroupAddress, GetBuildingPart, the group-address getter and LoadProjects all go through these names. The other parts of the same partial class use different names for the same things: _syncLock, _cache, _log, _current and _dataProvider in one, and _projectsLock, _projects, _currentProject, _logManager and _messageBusService in another.

Because these are parts of one partial class, they should share a single set of fields. With several naming schemes the parts cannot all refer to the same members, so the class either fails to build or splits its state. That matters most for the lock. Every method that mutates the current project or the projects dictionary must serialise on the same object, or UpdateProjectData in one file and UpdateGroupAddress in another could interleave. So the fix has to pick one name per concept and apply it in every part.

I am settling on mLock, mProjects, mCurrent, mDataProvider, mMessageBusService, mGalnotoClientDeviceProvider and _logger. The mixed prefix on the logger is not ideal, but those are the names I am applying throughout, and I would rather be consistent across every part than tidy one file in isolation. The other option would be to keep one part's underscore names and rename the rest toward them. That doesn't buy anything, and the field declarations need to match whatever I choose, so I have to check where they are declared and update them too. Comments that name fields also need updating. The note in LoadProjects that the dictionary becomes null if the store returns a different type should mention mProjects, and the note on AdditionalAddressInfo should mention mCurrent's style. The header of the other part also switches from the fully qualified Interface.Services.Project.IProjectsService to plain IProjectsService, so I need to confirm that name resolves through an existing using.

While here, I am dropping using directives that no longer seem needed: the Enums, Server model, Queries.Interfaces and Utils namespaces in this part, plus a ProjectImport and a mapping-filter using in the others. There is one edge case. GroupAddressStyle.TwoLevel is still referenced in the filter-building branch, so before removing GALNOTO.MessageBus.Common.Enums I have to confirm that GroupAddressStyle resolves through another namespace or a global using. Otherwise the rename breaks the build on exactly the line I am touching.

The intent is that nothing observable changes. The same checks run in the same order. IsDefaultProject still gates every write to the data provider. Filter rules are still rebuilt through UpdateCurrentFilters and then persisted for non-default projects. SendGroupAddress still fires with Update or Remove. LoadProjects still prefers the single project marked IsCurrent and takes the first when none is marked. Log messages keep their exact text, only routed through _logger.

For tests, the first gate is that the whole partial class compiles with one field set. Beyond that, existing behaviour should be pinned. Updating a group address on a non-default project calls UpdateGroupAddress and UpdateFilterRules on the data provider with the current project's id, while on the default project neither is called. Deleting an unknown address returns null without touching the provider. LoadProjects selects the IsCurrent project when exactly one is flagged and falls back to the first when none is flagged. A concurrency-minded test that runs UpdateProjectData alongside UpdateGroupAddress would confirm that both now take the same lock.